Photos loaded from the database sometimes fail to show up in the recovery image list. Some vanish from the list with no error, and others come back with image data that is no longer usable once loading finishes. Every stored photo should appear, with a preview that respects its orientation. Each list item's image data should stay valid for as long as the item exists.

Right now the record's bytes go into a MemoryStream and oBitmap is built straight on it. The stream is then closed and disposed, but oBitmap goes on being used for the thumbnail, the item's ImageData, and the width and height. GDI+ expects the source stream to stay alive for the bitmap's whole life, so later use can fail. I also see that oBitmap gets released after the item is filled, yet the item holds that same instance in ImageData, which leaves the item with a dead bitmap.

My fix is to decode into a short-lived bitmap inside a using block and take a detached copy as oBitmap. Keeping the stream open instead would mean tracking its lifetime alongside the bitmap. The copy constructor probably drops the property items, including EXIF orientation, so the preview from BitmapToImageSource still comes from the decoded original. The item gets its own copy of oBitmap, so releasing the shared one no longer breaks it.

The empty catch silently drops the record. Instead it should fall back to SQlOption_Select_2 with the same reader, bytes and date, which is probably the alternate loading path. I still need to check that this method is safe to call with the reader at its current position.

A test should load a record with EXIF rotation and confirm three things: the preview is correctly oriented, ImageData is still usable after loading, and a failing record still yields an item.